Calls to CallWebService pass the request method as bare integers, 0 for reads and 1 for posts, or cast from RequestType in some screens. Readers have to guess what each number means. The call sites should state clearly whether each call reads or sends, and the duplicate using directives should go.

In this file the image upload loop calls CallWebService with a literal 1 as the first argument. It sends RunSheetPhotoOnly.image to the UploadImageURL for the event record, then marks Image.Uploaded from response.IsGood and saves it. Other screens mix literals with (int)RequestType.POST for the same parameter. One even carries a comment explaining that 0 means read and 1 means post. That comment is a sign the number alone says nothing.

I am giving ControllerUtil named values, SERVICE_GET and SERVICE_SET, and replacing every call site with them. I am keeping the integer parameter rather than changing the CallWebService signature to an enum, because that signature probably has platform implementations that would all need editing. The named values must keep the numbers exactly (0 and 1), so request behaviour does not change. I also need to check what RequestType.POST evaluates to, so those Yard calls stay equivalent. The duplicate using EvnoTro.Models goes too. A test should confirm the upload still posts, and that Uploaded follows IsGood.